Closing the help window in the MA module leaves the form and its resources alive, so opening help again and again keeps adding undisposed windows and their handles. Each help dialog should release its resources once the user closes it, so memory and handle use stay flat over a long session.

Two places open a frmHelpShow modally. One is the handler that builds ofrmHelpShow from getAllFAQInfo() and then also builds ofrmHelpShow1 from dtControlTags, showing only the second. The other is the method that builds ofrmHelpShow from getAllFAQInfo() and shows it. A form opened with ShowDialog is only hidden when it closes, not disposed. So every help request leaves a live form behind, with its controls and window handles, until the garbage collector gets to it.

The fix is to call Dispose right after ShowDialog returns in both places. A using block would also handle the case where ShowDialog throws, but a plain Dispose call is the least change to code that is otherwise left as it is. The unused ofrmHelpShow in the first handler is still built and never disposed; that probably needs a look. A test should open and close help many times and check that the form count and handle use do not grow.